The generated data model classes do not build reliably: the `EfIdProperty` and `EfRefProperty` attributes are written with named arguments whose labels differ from file to file. The attributes should compile everywhere and keep describing the same id/ref relationships, such as `CalendarException.day` and its back-reference collection.

In this class, `day` is tagged with `EfIdProperty` and `calendarCalendarExceptionBackRef` with `EfRefProperty`, both using named arguments. Here the labels are `isId`, `isMultivalue`, `refPropertyName`, `targetPropertyName` and `isOwner`, `isMultivalue`, `idsBackingMultivaluePropertyName`, `targetPropertyName`. Sibling model files label the same attributes `isOwned`, `isRequired`, `refProperty`, `refType`, `idsProperty` or `getOtherEndMethodName`. One constructor cannot accept all of these names, so these labels probably do not all match it, and C# rejects an argument name that does not match a parameter.

I'll pass the values positionally: two booleans, then the two property-name strings, in the order they are written now. Renaming the attribute parameters to fit one file would only break the others. Positional order carries its own risk, so I still need to check that the constructor takes the ref/id name before the target name. The other model files get the same treatment, and stale using directives go.

A test should confirm the project builds. Reading the attributes by reflection should return the same booleans and names for `day` and `calendarCalendarExceptionBackRef` as before.